When a scanline is read starting at a horizontal offset that is not a byte boundary, 2-bit and 4-bit grayscale images (with or without an alpha channel) come out wrong. The pixels are misaligned within the fetched bytes, and the last few pixels of a span can be read from past the end of the buffer that was filled. Partial-row reads should give the same sample values as reading the full row and slicing it, whatever the starting x. This matters for clipped or tiled rendering, which begins reads mid-row.

In the 2-bit branch, the code seeks to `y * stride + x / 4` and reads `(count + 3) / 4` bytes into `array2`. It then indexes `array2[k / 4]` and takes the shift from `(k + x) % 4`. The shift already accounts for the sub-byte offset of x, but the byte index does not. When x is not a multiple of 4, the first byte holds `x % 4` leading samples that belong to earlier pixels. Sample k actually lives in byte `(k + x % 4) / 4` of the fetched data, not `k / 4`. The buffer size has the same blind spot: a span that starts mid-byte can straddle one more byte than `(count + 3) / 4`, so the tail is never read.

The 4-bit branch is worse. It seeks to `x / 2` but computes the nibble shift from `m % 2` alone. So an odd x also picks the wrong nibble, and the byte index and buffer length have the same problem as the 2-bit case.

I plan to fold the in-byte offset into everything consistently. The buffer length becomes `(count + x % 4 + 3) / 4` for 2-bit and `(count + x % 2 + 1) / 2` for 4-bit. The byte index becomes `(k + x % 4) / 4` for 2-bit and `(m + x % 2) / 2` for 4-bit, with the 4-bit shift using `(m + x) % 2`. I am keeping the existing seek position rather than reading from the row start, so reads stay small. The alternative of re-seeking per pixel would be far slower. The alpha and non-alpha loops in each branch need the identical fix, and the ×85 and nibble-duplication scaling stays unchanged.

Edge cases: when x is aligned, the new formulas reduce to the old ones, so aligned reads are unaffected. A span ending exactly at the row end must not read past `stride`, and the new length never exceeds the bytes remaining in that row. I still need to check the 1-bit branch above for the same pattern. Tests should read 2-bit and 4-bit rows at each residue of x (0–3 and 0–1) with various counts and compare against slices of a full-row read, both with and without alpha.